When an image URL has an uppercase extension such as "IMG.PNG", the save path and the loading path disagree on its format. Loading treats it as PNG, but re-encoding on save falls back to JPEG. Both paths should treat the extension the same way, ignoring case.

In SaveButton_Click I take imageTitle as the last URL segment and the extension as the text after its last dot, with no case change. OnLoadingComplete instead lowercases the whole URL before splitting. So for "cat.PNG" the load path computes "png" while the save path computes "PNG". If imageBytes is still null at save time, SaveButton_Click re-encodes with "PNG", and that probably misses the png branch of BitmapToBytes and falls to JPEG. The existing comment in OnLoadingComplete already describes this mismatch.

The smallest fix is to lowercase the extension in SaveButton_Click. Lowercasing just the extension keeps the original casing of imageTitle, which may be used as the saved name. I need to update both comments: the example in SaveButton_Click becomes "cat.PNG" giving "png", and the note in OnLoadingComplete now says the two paths agree. A name with no dot still becomes the whole name as the extension, lowercased, and that still maps to JPEG.

A test should save "IMG.PNG" with imageBytes null and check that the bytes come out as PNG.